Comment noise is cluttering the viewer's code. There are banner comments around a block of usings, "(must-have)" tags on the load-path step comments, and checkmark emoji in comments. I want the comments trimmed to plain explanatory text so the code reads cleanly, with no change in behaviour.

In this file, a three-line "additional usings" banner sits in the middle of the using directives and adds nothing. In the async load routine, the numbered step comments around SaveSettings, CaptureLoadConfig and the Task.Run call to BuildVolumeData each carry a "must-have" tag: the first two end in "(must-have)" and the third in "(must-have for snappy UI / Esc)". The numbering and the wording already explain why each step is ordered the way it is, so the tag is just emphasis. I'll drop the banner, remove the tags, and keep the "for snappy UI / Esc" rationale on the background-thread step because it explains a real design reason.

The related rendering and loading file has the same kind of noise: "✅" markers in comments. Those go too. I'm touching only comments, not string literals. The Console.WriteLine messages that contain ✅ are runtime output and stay as they are. Nothing executable changes, so there's no behaviour to test; a clean build is the check that matters.